Permission checks in the style management page test raw numbers such as 221, 222 and 223 passed to `GetUserPermission`. Other pages do the same with 280, 702, 801–804 and 820. Nobody reading the code can tell which right is meant, and a mistyped code would go unnoticed. The checks should name the permission they test, and page behaviour should stay exactly as it is.

Today, `Page_Load` calls `u.GetUserPermission(userID, 221)` and compares the result with the same literal. If the numbers differ, it hides and disables `cmdNewStyle`. The same pattern with 222 controls visibility of column 4 of `gvStyleList`, and with 223 it hides column 5. The numbers carry no meaning on their own. I will switch these checks to named members of a shared `Enums` type in `EOffice.Common`: `DisplayUnits.SetStytle`, `SetStytleDel` and `SetStytleModify`. Each is cast to int, because the method takes an int. I keep the misspelled names as the enum defines them.

The enum values must be exactly 221, 222 and 223, or the visibility rules change silently. That needs a look in the enum definition. The same replacement applies across other pages: 280 becomes MailToOthers.DisplayDep, 820 becomes Document.AllowAlertByMobilePhone, 702 becomes the Resource entry, and 801–804 become the DocumentFlow entries. Each file needs the `using EOffice.Common` directive. A useful test asserts that each enum member's integer value equals the old code, so the mapping is pinned down.